When a DeviceHost answers SSDP searches while devices are being added or removed, the listener can die because the device list changes while it is being walked. After that no more searches get replies. Searches and device changes should be able to overlap, and the listener should keep running.

The listener thread handles an ssdp:discover by running foreach over this.Devices and replying for each device whose type matches ST. Add and Remove change _Devices on the caller's thread without any coordination. The periodic Alive loop and the Byebye sweep in dispose also enumerate the list. So a search that arrives during Add or Remove can probably make the enumeration throw, and that ends the listener thread. I'll take a lock on _Devices around every enumeration and every mutation. I'm choosing one lock over a copy-on-read snapshot so that Remove keeps its ordering: Byebye goes out while the device is still listed, and a concurrent search cannot answer for a device that is halfway out. Add can send its Alive after the lock is released. Remove sends Byebye inside the lock, as dispose does.

For the test I'll fill the host with twenty devices. Then I'll loop, sending searches from a UdpClient while repeatedly adding and removing a device. The test reads the private _ListenerThread through reflection and asserts that Join(1000) returns false, meaning the listener is still alive.